The host example can only drive components from the interactive library. I want to try the FTP component (CAutomationWorkshopFTP) and the analytics component (CAutomationWorkshopAnalytics) from it the same way. Today the example cannot find either type. Even if it could, the FTP component expects the host program to register its output, progress and file callbacks before any call. Without them, messages such as the host fingerprint from ConnectFtpAndCloud never reach the console. An analytics page view can also be lost, because the example exits before the background beacon is sent. Both components should work end to end from the console.

Right now Main builds an array of assemblies that holds only the interactive library's assembly. It picks the type whose name matches the first argument and creates it with Activator.CreateInstance. It then reads lines from standard input and invokes the named methods, printing the return value and each ref parameter. When input ends it returns 0 at once. So asking for CAutomationWorkshopFTP or CAutomationWorkshopAnalytics fails the type lookup, and the program exits with code 2.

The first step is to add the FTP component's assembly, through typeof(CAutomationWorkshopFTP), to the array. I expect the analytics class is found through that same assembly, since it lives under the same service namespace, but I still need to check that. The FTP component reports through native-style callbacks. The real host passes function pointers plus a pThis value, and ConnectFtpAndCloud sends the scanned fingerprint to the output callback. Right after creating the instance I register all three callbacks with Marshal.GetFunctionPointerForDelegate and a non-zero state of (IntPtr)1, the same way the FTP tests do. The delegates have to stay alive for as long as native code can call them, so I keep them in static readonly fields rather than as locals. Otherwise the garbage collector could collect them while the pointers are still in use.

Each callback just writes a tagged line. Output prints the data and appends the extra text when it is not empty. Progress prints the file name, both progress values divided by 100 and the bytes per second, and returns 0. Going by the tests, 0 probably means "continue", but I should confirm that. The file callback prints success, type, name, destination, error and the extra text.

For analytics, TrackPageView returns before the beacon leaves, so the request runs in the background. The real host keeps running; this one exits once input ends. I would rather not change the component, so after the loop I sleep 3 seconds when the component is the analytics class. To check the change, I would run CAutomationWorkshopFTP with a connect call and see the fingerprint arrive as an output line. Then I would run a TrackPageView and confirm the beacon goes out before the process ends.